The anti-passback constants on the reader model currently hold plain numeric values (65280, 60, 300, 600). They need to hold the subnormal double values the code now expects instead. Their documentation must stop implying they can be passed straight to the AntiPassBack setter, and callers that relied on that must still behave correctly.

Today USER_MANAGE_ANTI_PASS_BACK is 65280d and the minute constants are 60d, 300d and 600d. The doc comment only says that 65280 is what the AntiPassBack setter stores for a rejected value. I am replacing them with the subnormal doubles 3.22526e-319, 2.96E-322, 1.48E-321 and 2.964E-321. As I read them, each is roughly its old integer times the smallest subnormal step. So their 64-bit representation probably corresponds to the old integer codes, though I still need to check that against whatever consumes them.

All of these sit far below 0.5. The setter's whole-or-half rule will treat them as invalid, and assigning one directly stores 65280. The comment has to say so and warn that they must go through another path before reaching the setter.

The existing test assigns ONE_MINUTES_ANTI_PASS_BACK and compares against USER_MANAGE_ANTI_PASS_BACK. That would break, so it should use the literal 60 and expect 65280d after assigning 1.2. That pins the setter's behaviour independently of the constants. Other callers that pass these constants straight into AntiPassBack still need a look.